The shell tests check less than the app promises. Closing the app only confirms that the Electron process called Main exits. Nothing confirms that the back end it started also stops and stops answering HTTP. The default-browser sign-in test sends the browser to a hardcoded callback path on a random port. The real app runs on the README's web port and uses the callback URL named in appsettings.json. The tests should cover both behaviours as users meet them, so a stray back end or a drifted callback setting fails a test.

Today ExitAppOnly_ends_the_shell_process_named_Main launches a window, sends ExitAppOnly, and polls until shell.Exited is true or the deadline passes. It stops there. A back end left running after the shell quits would still pass, and that is exactly the leak users would notice. I want the same test to keep polling shell.Client with GET api/UserAccess until the request throws HttpRequestException. I will reuse the existing end deadline and sleep 100 ms between tries, then assert the back end no longer answers. The test has to become async Task for this, and its name should say it covers the back end too.

The sign-in test builds ElectronShell on a FreePort port and calls "authz_callback" directly. The app reads the callback from appSettings.DalvaFenAuthCallbackUrl, and that value probably includes the host and port 8001 from the README. A random port or a hand-typed path would miss drift in either one. So I will read the callback from the appsettings.json next to the test binaries with JObject. ElectronShell also needs a way to pin its web port. I will add an optional webPort parameter that falls back to FreePort() when it is 0, and set WebPort in the constructor instead of in its initializer.

Pinning 8001 means this test can fail if something else is already bound to that port, so only this test should use it. The test still checks what matters: the open-external URL, a Redirect to the success page, and the reply carrying code=C001.